The foreign trade expense statement business logic is harder to read than it should be. It keeps values that are never used: a generated SQL string that nothing reads, and a copied-and-reset query object in the list path. The parameter object in the get, put and delete paths has an unclear name. Error branches build a result into a local only to return it on the next line. I want this class tidied to match the cleanup going on across the other business-logic classes, with no change to what any endpoint returns or does.

Right now the list method calls Query.GenerateSelectQuery and stores the result in a local named sql. Nothing reads it afterwards. The count and page queries run through the query object itself, and their results come back in Tables[0] and Tables[1]. Inside the page branch a copy of Query is made and reset, and nothing reads that copy either. GetInternalById, PutInternal and DeleteInternal each build a ForeignTradeExpenseStatementParam into a local called idet, which is an unclear name. Every catch block builds its TResult or TSelectData into a throwaway local (orsmObj, eResult) and returns it on the next line. The success path of GetInternalById does the same with ret.

None of this is a functional bug. It is noise that hides what the methods do, and the sibling classes are getting the same treatment: clearer names such as totalCount, locker, columnName and gnlFatJson, and removal of a dangling Query.Copy() call. I want this class to read the same way.

The GenerateSelectQuery call has to stay. Only its assignment goes, because the count and page queries are probably read from the query object's state after generation, and dropping the call would break the listing. The unused Query.Copy() plus Reset() is different. I'm fairly sure Reset only touches the copy, so Query itself should be unaffected. I still need to check that Copy has no side effect on the source object before I delete both lines. The same call is being dropped from the finished goods class, which supports treating it as dead.

For the parameter local I'm choosing param, since it describes what the object is. I'm not going to merge the three parsing blocks into a shared helper. PutInternal deliberately differs: it only accepts "dto" when its runtime type is exactly ForeignTradeExpenseStatementParam, and otherwise it parses Id. GetInternalById and DeleteInternal accept any non-null "dto", casting it with as or converting it with ToObject. Unifying them would quietly change which inputs PutInternal honours, and this work is meant to keep behaviour as it is. So I keep each branch as it stands and only rename.

Inlining the returns is mechanical. Each catch keeps its own error code: Index_Dongu_Prg_Fonksiyonu for the list, Dorlevel_ForeignTradeExpenseStatement_Kayit_Hata for get and post, and Kayit_Silme_Hata for delete. The exception is still passed in. The finally blocks that release the COM objects are untouched, and a return inside try still runs them. PutInternal still copies DisTicTip and DekontNo from the parsed parameters onto Data before it calls PostInternal, so the replace path for a non-zero number is kept. I should check that no local named param already exists in those scopes and that nothing else shadows it.

Tests should pin the behaviour down rather than the code shape. The list endpoint should return the same total count and rows for a given filter. GetInternalById should give the same result whether the key arrives through "dto" or as a semicolon-separated Id. PutInternal should still ignore a "dto" that is not already the exact param type and fall back to the route Id. Delete should return an empty string on success and the deletion error code on failure. Each failure path should still carry its specific error code.